There is no way to find people in the database when adding referees to a tournament. The search is keyed on first, last or nick name prefixes, member number, club, division, country and a referee-rating condition, and is capped at a maximum number of results. Without it, organisers cannot pick existing people as referees and end up retyping them, which creates duplicate person records.

The person repository already finds similar people for duplicate checks, and it has a LikePrefix helper that turns text into a lower-case LIKE pattern matching what starts with that text. Nothing in it takes a set of search criteria, though. The add-referee form passes a PersonSearchCriteria and a maxResults to its presenter, so the repository needs a Search method for the presenter to call.

I build the WHERE clause from only the criteria that are filled in. Name fields compare LOWER(column) LIKE the prefix pattern with ESCAPE '\\'. The member number goes through a subquery on Membership, using the trimmed value. A club matches on either Club1ID or Club2ID. Division and country match on their IDs. With no criteria at all the clause falls back to "1 = 1". Every parameter is always supplied, using 0 or an empty string for unused ones, so the anonymous args object never changes shape.

The referee-rating test runs in memory through psc.RefRating.Matches after the query. The rating condition is probably awkward to express in SQL. The cost is that the row cap can't be pushed into the query, so Take(maxResults) is applied after filtering, and only when maxResults is positive. Tests should check that each criterion narrows the results, that a name search ignores case, that a club matches through either club slot, that the rating filter works, and that the cap is respected. They should also check that an empty search returns everyone.